The translation lookup method on `Translator` has an unreadable name, `__x__xxx_x_xxxxxx`. That makes every localized string call hard to read, search for and review. Give the method a clear name that says what it does. All callers across the codebase should use the new name, and the text they display must not change.

In this file, the `Name` getter returns the attachment's name when one exists. Otherwise it builds a label from `_entries.Count`, and for both the single-entry case and the plural case it appends text from `Translator.__x__xxx_x_xxxxxx(...)` with arguments such as `0, false`. The other call sites use the same method, but not all with the same argument shapes. Some pass `0, false`, and some pass an index plus a `string[]` of substitutions. The name itself says nothing about what the method does, so readers have to look up its definition. I'm renaming it to `GetText`. I'm not adding a wrapper alongside the old name, because two names for one lookup would keep the confusion alive.

This rename has to reach every caller, including the fully qualified `WelreLio._x__x__xx_______xxxxx__x.Translator` uses in the other files and the definition itself. The arguments and the `Decode(...)` strings stay exactly as they are. Each overload, the `(string, int, bool)` form and the ones taking substitutions with or without an index, still needs a look to confirm that all get renamed. A build that passes, with no leftover references to the old name, is the main check. A test should also confirm that `Name` gives the same output for zero, one and many entries.